In the PL/SQL architecture macro, the "show SQL statements" option does nothing useful. The code filters statement items by a type name that no longer matches how statement items are typed, so they are never listed when asked for. They also probably fall through into the other-elements group. Statements should appear only when the option is on and should never be counted twice.

In both places where children are sorted into groups, the code adds items of type VEItemType.PLSQLSQLStmt when ShowSQLStmt is set. It then removes that type from children so the same items do not come back under ShowOtherElements. In the other PL/SQL macros, statements are now typed VEItemType.PL_SQL. For example, the impact filter selects PL_SQL and narrows it by display icon, and the description macro collects PL_SQL children. So the architecture code probably matches nothing. The removal would also miss these items, and they would leak into the other-elements group.

The fix is to switch both the FindAll and the RemoveAll to PL_SQL, in both methods. The selection and the removal must use the same type, otherwise duplicates return. Per-kind icon filtering is not needed here because there is only one ShowSQLStmt flag. The rest of the file and any callers still need a look for leftover uses of the old type names. A test should check two things. With ShowSQLStmt on, PL_SQL children are listed exactly once. With it off and ShowOtherElements on, they do not appear.